In offline installation mode the update manager reports the wrong download state and paths for hotfixes and updates. The UI assumes the SAB, general and update-manager packages sit in the same-named folders in both modes. On the offline server share, though, the download and install commands read them from differently named folders. As a result, the UI's download paths and "is downloaded" flags can disagree with what the commands actually install. The UI and the commands should agree on every package folder in both online and offline mode, so the displayed state matches reality.

Today GetDownloadInstallCommands starts from four instance fields (iedPackagePath, resourcePath, documentationPath, langaugePath) as the PCM, SAB, update-manager and general locations. In offline mode it replaces them with folders under OfflineServerPath: PCM_IEDPackages for PCM, PCM_IEDDocs for SAB, PCM_IEDLangs for the update-manager group and PCM_IEDResources for the general group. The UI, meanwhile, picks one root (OfflineServerPath or SparedFilesLocation) and appends fixed names. It uses PCM_IEDResources for SAB and PCM_IEDDocs for general products in both modes. Online those names probably match the instance fields. Offline they do not, so the SAB and general lookups point at the wrong folders, and DownloadPath and IsDownloaded are computed against files the commands never use.

The root cause is that the mapping from group to folder lives in two places, and only the command side knows about the offline renaming. I want a single public static method that takes the configuration and returns the four folders in a fixed order. The command utility and the UI would both call it. Making it static on the utility lets the UI use it without building the utility or its fields. Patching the UI to duplicate the offline names would just copy the divergence. For the online case I build the paths from SparedFilesLocation instead of the instance fields. Whether those fields always equal SparedFilesLocation plus these names still needs a look. If they can differ, the online behaviour of the commands changes. The old comment about nothing being fetched into SparedFilesLocation goes into the new method's summary in shorter form.

The order of the last two entries needs care. I am documenting the order as PCM, SAB, general, update-manager, and the UI uses index 2 for general products. In GetDownloadInstallCommands, though, index 2 lands in a local named UMDownloadlocation and index 3 in GeneralDownloadlocation. I need to confirm which local actually reaches the general and update-manager Create calls further down. If the names mislead, the documented order and the commands could still disagree.

Alongside this, the UI's installed-state pass for update-manager updates should read Products_V2, matching the loop that sets their download paths. A test should call the method with offline mode on and off and pin the exact four paths and their order. It should also check that the UI's computed DownloadPath for a SAB hotfix and a general product equals the folder the matching command uses in offline mode.